When a call ends while call blocking is on, the lock screen interface never refreshes. Locking also does not hide the "Curtain Call" window as intended. Both should work, because the lock screen looks stale or stays visible otherwise.

CallTalking_ChangeOccurred calls updateInterface only when bBlockCP is set and args.NewValue.ToString() equals "false". The call-talking status value is probably numeric, so its string form would be "0" when no call is active and never "false". That means the refresh after a call never fires. I'll compare against "0" instead of trying to parse a boolean, since the value probably isn't a bool at all. Any handler elsewhere with the same comparison still needs a look.

In the lock path, FindWindow("Curtain Call", null) passes the title as the class-name argument. It finds nothing, so ShowWindow(…, 0) gets a null handle and the window stays visible. Swapping the arguments looks it up by window title, which is what was meant. The 0 for hidden stays as it is. A test should check that updateInterface runs on a "0" value and that the form is hidden once locked.